When a script inside a panel calls ChangePanel and passes the panel itself as the container, the lookup of the sibling panels fails, because they live on the enclosing form and not inside that panel. A panel should be able to name itself as the container and still switch to its sibling panels on the form.

Right now ChangePanel calls container.LookupControl for both fromPanel and toPanel directly on whatever container it is handed. Siblings are not children of the panel. So when the caller is a panel passing itself, both lookups come back null and the method takes its early failure path. The simplest fix is to normalize the container first. If it is a GuiControl, I look up through its Form. Otherwise, for example when it is already the form or some other IGuiContainerControl, I leave it as it is. That keeps existing callers that pass the form working as before, provided a form is not itself a GuiControl whose Form property returns something different. I still need to check that.

I should also check that Form is never null for a control that is not yet attached. If it can be, the next LookupControl call would throw. The doc comment should say that a panel may name itself. A test should pin down two cases: switching panels when a panel is passed as the container, and switching panels when the form is passed.